Scripting API types reference example scripts through example attributes, but nothing checks that those files are actually embedded in the assembly or that they still compile. A renamed, missing or broken example only shows up when someone tries to use it. A test should catch this, so the documented examples stay real and valid as the API changes.

Right now the test file exercises RepertoireScripting outputs, but no test covers the examples named by LanvalioExampleAttribute on the registered API types. I can build a PythonService and a RepertoireScripting with the other dependencies passed as null, then call LoadAssemblyTypes on the scripting assembly so RegisteredTypes holds the exposed types. RepertoireScriptingTestService already has CompileExamples. As I understand it, it throws when an attribute names an example that is not embedded, and it returns the failures otherwise, so asserting that its result is empty covers both missing and broken examples. I still need to confirm what its return value contains.

As a second check I walk the attributes on the registered types myself. For each one I resolve the resource with EmbeddedHelper.ResolveResourceOfName, read it, and pass it to CompileCommandAsFile. That way every file named by an attribute is pinned directly, even if the service only covers a subset. I put this in a new test class so it stays apart from the existing scripting tests.